Several job tests for the options, tutorial and debug screens pass without showing that the screen did its job. The options test only reads back values it has just set, and it logs out by calling the account manager directly rather than through the option screen. The own-monster test waits on a count the screen does not have to produce. Some tutorial assertions and table cases go beyond what the job reaches. Each test should check what the screen or its helpers actually do, leave shared state as it found it even on failure, and point to where screens stop.

In its current form, the options test sets the BGM and SE volumes and the equipment display in OptionSettings, boots the Option scene again and reads the same values back. That only shows OptionSettings stores what it is given. Nothing checks that a volume has any effect. The logout half calls PlatformAccountManager.LogoutUser with OptionUI_Select's callbacks, so the option screen's own Logout is never used. After that the test signs in again and restores settings inline. If any assertion fails first, that cleanup is skipped, and the login state and volumes leak into the rest of the "Game" collection.

I want the volume check to go through the sound manager, which is where a volume matters. I will set the BGM ratio to 0.2, turn SE off, then add a SoundManager. Its bgmVolume should be 0.2 times BaseVolumeBGM, and its seVolume should be zero, because a switched-off item is silent. For logout I will call the screen's private Logout through the kit's Call helper, since no touch reaches a button in this host. I will add a comment saying so. The test still expects to reach MobageLogin, signed out. The restore of the BGM ratio, the SE flag and the platform sign-in goes in a finally block so it always runs. The second boot and the re-read of DispEquip and MasterVolume go away, because they only repeated the setter.

In the tutorial test I will drop the assertions on TutorialData's table: three lessons, "Adventures" as the second title, and a gold bonus first. They pin fixture content rather than the job. The ReceiveBonus reply checks go too: the "Your home" present, a money type of 100, and present_num. The receive button lives in TutorialDetailWindow, which no touch reaches here. So the test just posts ReceiveBonus.php and checks what follows from it: the lesson reads as finished in the home's state string through TutorialAchieve. The comment will say who sends that request.

I will also trim the intro-step theory and the debug-button theory to the rows I can stand behind. The remaining intro rows still cover a step moving forward and a step staying put at a point that does not list it. I will drop the DebugSystemWindow-to-Title and WWWTest CLEAR rows. Which other rows to drop is a judgement about what each screen reliably does here, and I should confirm it against the scenes before settling.

The own-monster test clears the monster info and then waits until GetOwnMonsterNum() is above zero. That tells me the request filled UserStatus, but not that the screen used the result. What the screen does observably is log each monster's type. So I will redirect Console.Out into a StringWriter, load DebugOwnMonster, and wait for a "type : " line. Then I run one more frame so any further lines are written, and restore stdout in a finally. I will assert that the distinct type lines are exactly "type : 54", the starter of intro slot 1 and the user's only monster. Trimming and Distinct handle line endings and a repeated log. The Linq import comes in for this.

I will also point the file header at the README section on where each job's screen stops, matching the other job test files. What these tests should pin down is the effect of each action: the sound manager's volumes, the login scene reached through the screen's own logout with the user signed out, the finished lesson in the state string, and the logged starter type. Shared state should be restored on every path.